Clean up small redundancies in the face code so it reads more plainly without changing behaviour. In the HDFace constructor the quality flag comes from a needlessly verbose conditional, and the Vector3-to-float-array helper is built up element by element.

The HDFace constructor sets Quality with a ternary that yields true when alignment.Quality equals FaceAlignmentQuality.High and false otherwise. That comparison already produces a Boolean, so the ternary adds nothing. I assign the comparison directly and keep the existing comment, because only High still maps to true. In the Facext extensions, ToFloats for a Vector3 allocates a three-element array and fills indices 0, 1 and 2 with X, Y and Z. An array initializer returns the same length and order in one expression, so callers see no difference.

I'm tidying nearby code in the same spirit: an unused local in WithResolution, a discarded read of Frame.Frames, and a temporary in ToHeader. The Frame.Frames read needs a look to confirm that property has no side effects before I drop it. A test should check that ToFloats returns exactly [X, Y, Z] and that Quality is true only for High.